When the EDI unit is calculated inside a flowsheet, fed by the RO permeate, the flow handed to the EDI feed stream is wrong. It is picked up from one particular result row, and when that row is not present the stream gets no flow at all. The EDI feed stream should carry the feed flow that the EDI is actually sized for, so the whole permeate reaches the EDI and the unit gives a product. This needs a regression test that runs a real calculated RO flowsheet.

In `CalculateEDI`, the rows of the third grid are copied into `WinflowsData.EDI`. While the flow-unit rows (UnitID 3) are copied, `outputFlow` is set only when a row's ParamId equals 16, after converting it to internal units. If no such row exists, `outputFlow` stays 0, and the EDI feed stream in the flowsheet gets that 0. This is why a flowsheet EDI can end up with no flow even though the RO permeate upstream is positive.

The value the stream needs is the feed flow, and the input rows already give it as ParamID 2. By the time the third grid is read, those input rows have already been written into `WinflowsData.EDI` in internal units. So I read `outputFlow` from `WinflowsData.EDI.Select("ParamID = 2")` right after the inputs are copied, and drop the special case from the result loop. I prefer this to keeping the result-row lookup with a fallback, because the feed flow is an input that is always present and needs no second unit conversion. Indexing `[0]` assumes the feed-flow row is always there, and I expect it is, since it is a required input.

The test needs a real RO run, so `NewProject` and `RunSimulator` in the simulation tests become internal. I build a single-stage RO and run it. I set the permeate (stream 32) pressure to 6 so that it stays above the EDI feed pressure plus the piping loss. I fill the water analysis with every ion row, link stream 32 to an MK-3 stack, and set the flow per stack to 99% of the maximum. The test then checks three things: stream 43 carries the whole stream 32 flow, the stack count (row 26) equals the ceiling of the flow divided by 99% of the per-stack maximum, and the product value in row 17 is positive. Separately, the water-work grid column lookups should use "mg/l" and "meq/l". I probably want to confirm those names match the grid's actual columns before relying on the analysis path.